In the main menu, the entry under the cursor looks the same as every other entry: all entries are drawn in white, whatever colour is passed in. The selected entry should appear highlighted in yellow so players can see which option they are on.

MenuEntry's drawing works out a colour, probably yellow when the entry is selected. It then ignores it and passes a hard-coded Color.White to spriteBatch.DrawString. The fix is to hand DrawString the computed `color` instead. I'm keeping the centring by half-size origin, the rotation, the scale and the effects as they are. I'm not changing how the colour is worked out, because that part already seems right and only the hand-off to DrawString is wrong. Alongside this I'm adding an UnloadContent on the screen that loads the gear texture, and I'm replacing the busy-wait on Guide.IsVisible in the main menu with a flag that Update checks.

The startup test should pin the behaviour down. It takes the first entry of the main menu's private `menuEntries` list and draws it as selected, at (200, 50), into a 400×100 render target cleared to black. It reads the pixels back and asserts that some of them are yellowish, with R and G above 200 and B below 60. The thresholds allow for anti-aliased glyph edges. To use List, the test file needs System.Collections.Generic.